On smaller screens the files form does not fit, so it should shrink itself. When the details grid loses focus it should hide and drop its rows, not linger showing stale data. The public `OptionButtonCrearArchivo` property, which picks copy over link at drop time, should go.

Archivos2Form already hides uxgrdDetalles in one handler, but it never clears its DataSource. A details list that merely goes invisible keeps its old rows bound. I want a handler that both hides the grid and sets DataSource to Nothing, shaped as an EventArgs handler so it can be attached to a lost-focus event. For screen size I'll follow the same ControlarResolucion that ArchivosForm is getting, so both forms behave alike. Below 721 pixels of primary-screen height the form gets Height 575. Below 769 it gets 623. In both cases the width is capped at 990 only when it is larger. Taller screens are left alone.

I still need to check where ControlarResolucion gets called and which event the grid handler hangs on. Dropping OptionButtonCrearArchivo means any caller that sets it must be found and changed. Tests should pin the heights at both thresholds, the untouched case at 769 and above, and an empty, hidden grid after focus leaves it.